Reading the last value of a characteristic returns null at once if no notification has come in yet, so callers have to write their own retry loops. The interface method should take a timeout in milliseconds and wait up to that long for a notified value before giving up.

Today GetLastData takes a copy of m_last_data (cloned inside a guarded block) and returns it, or null if nothing has been stored. The interface is gaining timeout parameters throughout. Service and device lookups on Windows are already complete when they return, so they can accept the timeout and ignore it. Characteristic values are different: they arrive later, through ValueChanged notifications on other threads. That makes a real wait worthwhile here, in this class and in its sibling characteristic class.

I keep the first read as it is and only poll while the result is still null and the elapsed time, measured from DateTime.Now, is under timeout_msec. Each pass calls SleepWithEvents(1). That method now returns a Task, so I Wait on it; on Windows it simply delays. I then re-read through the interface with no argument, so the guarded copy is reused. I need to check that this no-argument call resolves to a zero-timeout form, probably a default value on the interface, and not back into a waiting call. A timeout of zero or less skips the loop, which keeps the old behaviour. Tests should cover three cases: a value already present comes back without waiting, a value notified partway through the wait is returned, and with no value the call returns null once the timeout has passed.